Several of the police-registration guest readers mishandle rows with a short region or city code. When a domestic guest's region code is blank or only one character long, the read fails at that row, the error is caught, and the look-up returns only the guests read before it, as if the list were complete. Such a guest should instead be returned normally, just without a province. A row that genuinely cannot be read, such as one with a blank sex, should make the whole look-up fail rather than quietly return a partial list. The Xiangtan and Sichuan tests should cover both behaviours.

Right now the readers take the province key as the first two characters of the region or city code with a plain Substring(0, 2). For the Sichuan reader that code is City. For Xiangtan it is XZQH, and the text there probably needs the same fix. A code shorter than two characters throws inside the read loop. The catch blocks log the error (Jinan also shows a message box) and then swallow it, so FindGuests hands back whatever it had collected. A short code therefore drops that guest and every guest after it, and the caller cannot tell that anything went wrong.

There are really two problems. A short region code is ordinary, imperfect data and should not be treated as a failure. It should just leave the province unknown. Padding the value to two characters with PadRight(2) before taking the substring gives a key that matches nothing in provinceDic, so GetProvinceCode returns " ", which is already the fallback for an unknown province. I prefer this over adding length checks at each call site, because GetProvinceCode is the single place that makes the choice. The other problem is the catch itself. Rows that truly cannot be parsed, like a blank Sex going through int.Parse, should not turn into a silently shortened list, so each catch keeps its logging and then rethrows. Stopping the read at the bad row is already the current behaviour, so I am not trying to skip bad rows and carry on. That would still hide the data problem.

The same pattern appears in several readers: the Jinan, Gallero, Sichuan and Xiangtan variants all use Substring(0, 2) and a swallowing catch. Each needs the padding and the rethrow, and the comments that promise "guests read so far are returned" have to be updated so they no longer describe that.

In the Xiangtan test I add a first row with an empty XZQH and expect "王五|11|geo.cn| |01|湘潭". That pins down the blank province, shows the guest is still returned, and shows that the following 张三 row is still read. In Sichuan the new row has City '5', which is a single character and also absent from Dic_City. It should come back as "王五|11|geo.cn| |01|" with an empty city name, while 张三 and John Smith still follow. Putting the short-code row first matters, because with the old code it would have cut off everything after it.

Finally, the Sichuan test runs a separate database whose only row has an empty Sex and asserts that AssertGuests throws FormatException. That fixes the rethrow behaviour. I need to confirm that AssertGuests lets the exception through unchanged and does not wrap it.